ServerSettings exposes a public IsLoaded property that only its own loading logic needs. Outside code can read it and come to depend on it. That widens the class's surface for no reason. The loaded flag should be an internal detail, with loading behaviour unchanged.

Right now ServerSettings has a public static auto-property, IsLoaded, with a private setter. EnsureLoaded checks it and calls Load(DefaultPath) only when it is false. Load sets it to true at the start, before the file-existence check, so a missing file still counts as loaded and is not retried. The flag only ever steers that guard. Leaving it public just invites callers to build on it. This fits a wider cleanup in which public members such as CmdFraming.Pack, ServerConnection.HandOver and the Ip/Port properties become private.

I'll replace the property with a private static bool field, isLoaded, and keep the same early assignment in Load so the missing-file behaviour is unchanged. Before that, I need to search the project for any outside reads of ServerSettings.IsLoaded, since those would stop compiling. A test should pin down that EnsureLoaded loads once and that a second call does not reload, even when the file was missing.